A cutscene trigger should start its cutscene only when the player's body enters it. For bodies loaded from bundle or prefab data, the tag declared in that data has to count, so that untagged colliders such as a stranger walking in never start the cutscene.

PlayCutsceneOnTrigger reacts to OnTriggerEnter with the entering Collider and should activate its cutscene only when that collider's object has the expected tag. The gap is probably in one of two places. Either the "tag" field in bundle or prefab JSON is not carried onto the built GameObject, or the trigger does not compare the tag at all, so any body, or none, starts the cutscene. I need to check how the prefab loader reads "tag" and make sure the trigger compares against it. A check on object names would be wrong, because it would pass in a test while breaking real levels.

The test builds both bodies from one prefab: a "stranger" with only a BoxCollider and a "player" tagged Player. It gets each collider through transform.Find and sends OnTriggerEnter to the trigger. After the stranger enters, the cutscene from NewCutscene must still be inactive; after the player enters, isActive must be true. Testing in that order also catches a trigger that fires on any collider.